The ObjectSet wrapper's set comparisons give wrong answers when the other sequence has repeated items. IsSubsetOf counts duplicates more than once. So a set {a,b} compared with {a,a,c} can be reported as a subset of it. SetEquals compares raw element counts, so {a,b} against {a,b,b} is reported as not equal. Both should follow ordinary set semantics, where duplicates in the argument do not matter, as with HashSet.

Right now IsSubsetOf walks `other` and increments an int each time an item is contained in this set. It then compares that tally with Count. The tally counts occurrences, not distinct members, so duplicates inflate it. With this {a,b} and other {a,a,c}, the tally reaches 2 and the method wrongly returns true. SetEquals has the mirror problem. It checks IsSupersetOf and then compares Count with count_enum(other), the raw length of the sequence. So {a,b} against {b,a,a} fails even though the two sets are equal.

For IsSubsetOf I'll collect the matched items into a temporary ObjectSet, which removes duplicates, and then compare its Count with this set's Count. The temporary set wraps native state, so I dispose it before returning. For SetEquals I'll drop the length check and require IsSupersetOf and IsSubsetOf, which fits the fixed subset logic. This enumerates `other` twice, which is probably fine but will not work for single-pass enumerables. Tests should pin down duplicate-heavy inputs in both directions, an empty this with an empty or non-empty other, and order-independent equality.